The buttons in the arrange pane do nothing. Group, order, align, flip, same size, distribute and connect look right, but clicking them has no effect on the selected shapes, and none of them greys out when its command cannot run. The order section also lays out badly: its second row of buttons sits beside the first row instead of under it, unlike the align section. Each button should run the document's own command for its action on the current selection, follow that command's enabled state, and be undoable like any other edit. The order section should stack its two rows.

Every tool button gets its command from a binding to "Editor.Commands." plus a name, evaluated against the pane's DataContext. Bindings fail silently, so when that path resolves to nothing the button is left without a command and is simply inert. The document model exposes its commands as a collection looked up by name; the tests find them as DocumentModel.Commands[name]. So the path should become "DocumentModel.Commands[" + command + "]". Indexing by name is better than a property path per command because one string-built binding in CreateToolButton keeps working for every button.

Once lookup goes by name, the names have to match the model's [Command] methods exactly. Several names the pane uses were never the model's names. Flip is HorizontalFlipTransform and VerticalFlipTransform, and distribute is HorizontalCenterDistribute and VerticalCenterDistribute, both defined next to their IsEnabled checks. I believe same size lives under MakeSameWidth, MakeSameHeight and MakeSameSize, but I still need to confirm those, and the align, order, group and Connect names, against the model. The visible labels stay on the Strings bindings (Horizontal, Vertical, Width, Height, Size), so only the command names change. The order section's outer StackPanel comes from CreateRow, which probably lays its children out horizontally. Setting orderContent.Orientation to Vertical puts orderSecondRow under the first row, where its top margin was meant to separate them.

Enabled state should follow the model's IsEnabled methods. Flip needs a non-empty selection of drawing elements. Distribute needs Count > 2, so with the start document's two shapes it stays disabled, which is correct rather than a fault. A headless test should open the window, select all, switch to the arrange tab, and find each button by comparing its Command with DocumentModel.Commands[name]. That proves the binding resolves. AlignTop should line up both shapes' tops and Undo should restore them. Group should leave a single IGroup on the page, and Ungroup should then be enabled and restore two elements.